Tests cannot run the parameter dialog's session the way the plug-in opens it. StartForThisDevice prepares the session and then shows the dialog modally, so a test has to redo the setup by hand. The wanted outcome is a way to open the real session (settings, catalogue, tree) without the modal dialog, so a test can show it modeless and click its buttons and menus as a user does.

Today StartForThisDevice does everything in one call. It sets Constants._theDevice, prepares the settings, and loads the catalogue through deviceCatalogue.load_catalogue. It returns DialogResult.Abort when closeWithoutActionsRequested is set, then builds the rest, marks sessionIsRunning and calls ShowDialog. Because ShowDialog blocks, the test helper copies part of that setup and skips the rest. That means new Settings_v2 instead of the device's stored settings, and the tree is built by hand. The tests therefore drift from real behaviour.

I'll move everything before ShowDialog into a public OpenSession that returns bool: false where the early abort happens, true after sessionIsRunning is set. StartForThisDevice becomes OpenSession, then Abort on false or ShowDialog on true, so the plug-in's path stays the same.

The test session can then call OpenSession, fail when it returns false or a message box appeared, read Constants.settings, and call Show(). One test should pin down that a device with nothing stored logs the "new configuration has been created" line along with the catalogue version.